The networked ruler sync code, and several other scripts, still call Unity's obsolete GameObject.GetActive(). This produces deprecation noise and may break on newer Unity versions. The update-driven checks should keep working as they do now: sync ruler line visibility and start and end positions only while the object is active, without the obsolete call.

In OnStartAuthority-style setup, this component registers three Observable.EveryUpdate streams. Each is filtered on this.gameObject being non-null, this.gameObject.GetActive(), and _ruler being non-null. The streams then pick out _ruler.Line.activeSelf, _ruler.StartPoint.transform.position and _ruler.EndPoint.transform.position, pass them through DistinctUntilChanged, and sync the results. GetActive() is an obsolete Unity accessor. I want the guard built on the supported property instead. Here I only need to replace the activity check in the three Where clauses and leave the selectors and subscriptions alone.

I choose activeSelf over activeInHierarchy because it matches how the touched scripts already read state, such as _ruler.Line.activeSelf and CommentLine.activeSelf. It also keeps the check on the object's own flag. One edge case needs a look: an object that is active itself but sits under an inactive parent would still pass this check. The same replacement is needed in the freehand, teleport preview, comment, grid/level UI and User scripts. While in User, I also drop the unused using directives. A test should confirm that values sync while the object is active and stop when it is deactivated.